The statistics screen stores its date-range filter in the saved filter options, but the from and to dates are written as compact "yyyyMMdd" text. They should be stored as dashed "yyyy-MM-dd" dates, probably the form the code that reads these options expects, so a saved range restores correctly.

When the dialog confirms, it builds a FilterOptionInfo with ModuleName "STAT". FilterOption1 is the selected rdbType value, and FilterOption2 and FilterOption3 are dtDateFrom.DateTime and dtDateTo.DateTime formatted as "yyyyMMdd". That eight-digit string is not a form that general date parsing accepts, so whatever reloads these options probably fails on it, or reads it wrongly, unless it uses an exact matching format. I'll check the reader. My fix is to write both dates as "yyyy-MM-dd". It is unambiguous, it sorts the same way, and it is the shape a reader or a date-typed query is most likely to accept. I'm not adding a special-case parser for the compact form.

Edge cases: option rows already saved in the old compact form will remain in that form. The loading path probably needs to tolerate or discard them, and I still need to look at that. The format string is custom, but it still follows the current culture's calendar, so it is worth confirming the app runs under a Gregorian culture. A test should save a range, reload it, and assert that both dates come back exactly. It should also check that the stored text matches "yyyy-MM-dd" for both the from and to options.